The tests that answer file dialogs put their file straight into the system temp folder, which can hold many files, and the dialog opens on that crowded folder. Each test's file should sit in a small folder of its own that is cleaned up afterwards. The new file tests should be able to reuse the same setup.

In SixthSaveAndWhyBuyBringTheBuyDialogWithTheExpiryDate the target path is the temp path joined with a random name plus ".puz". The save dialog is answered with that file, so it opens on the whole temp folder. That folder can be large and cluttered. I want each test to get a fresh folder of its own, created under the temp path with a random name, holding a file called "puzzle" plus the extension. The dialog then only sees a small folder, and cleanup is simply deleting that folder. I'm making this an internal static helper, NewFile, on this test class so the new FileTests can call it for ".puz", ".png" and ".jpg".

In this test the sixth save is expected not to write the file, and the test already asserts that the file does not exist. So the folder should be empty, and a non-recursive Directory.Delete is enough. I place that delete after the last dialog is answered and before the nag assertions, so a failing assertion does not leave the folder behind. If a file did appear, the delete would throw, which is fine. The FileTests do write files, so they delete recursively.